The protocol result readers (USB 3.1 Gen1 frames, Ethernet words, USB packets, RFFE search sequences and others) wrap every instrument query in an explicit cast to string, int or long, even though the query helpers already return those types. The casts add noise, hide what the helpers actually return, and make readers believe a conversion happens when none does. I want these readers cleaned up across the driver so each query result is used directly, with no change to what any method sends, returns or does in simulation.

Each reader in this file follows the same pattern. If Core.Simulating is set, it returns a fixed default: USB31Gen1FrameStatus.Ok, USB31Gen1FrameType.DataPacketHeader, string.Empty or 0. Otherwise it builds a command such as BUS{GetBus()}:USBT:RES:FRAM{frame}:STAT? and sends it through Core.IO.QueryString or Core.IO.QueryInt32. It then calls Core.CheckStatus and returns the result, either directly or after mapping it through a range table with GetEnumValue. Today every query result goes through a cast to string or int before it is stored in _result.

Those casts look redundant. FrameInfo, FrameFieldType and FrameFieldFormatedValue return _result as a string, and FrameFieldValue returns it as an int. The helpers therefore probably already return string and int, and the casts change nothing at runtime. They do mislead, though: a reader could think QueryString hands back object, or that QueryInt32 returns something wider that gets truncated. Before I drop them I'll check the declared return types of QueryString, QueryInt32 and QueryInt64 on Core.IO. The one case that would bite is a helper typed as object or dynamic. If it were dynamic, removing the cast would make _result dynamic, and the GetEnumValue call and the return would bind at runtime instead of compile time. If the helpers are strongly typed, the compiler keeps var inferring the same types as before and nothing else moves.

I'll simply delete the casts and keep everything else as it is. I'm not rewriting these methods into a shared helper, and I'm not replacing var with explicit types. The readers are highly regular, so a one-line generic wrapper is tempting, but it would touch the control flow around CheckStatus and the simulation early return. This cleanup should stay purely mechanical. Command strings, the @field indexing, the simulation defaults and the enum mapping all stay exactly as they are.

The same pattern repeats across the driver, so the other reader classes get the same treatment. The Ethernet word readers have QueryInt64 results cast to long, plus string and int casts. The RFFE search-sequence readers use the explicit int value local instead of var. In the RFFE readers the declared int type keeps the local's type fixed even without the cast. For consistency I'll sweep the remaining reader files for any (string), (int) or (long) applied directly to a Core.IO query call and remove those too. Casts that do real work, such as a genuine numeric narrowing or a conversion from another type, stay.

The edge cases are few. Enum readers still pass the raw reply token to GetEnumValue, so how an unmapped token is handled doesn't change. Simulation paths never reach the query, so their defaults can't be affected. If any helper turns out to be declared with a different numeric type than the cast target, for example QueryInt32 returning long somewhere, removing the cast would become a compile error or a silent widening. That is exactly what the type check beforehand rules out.

Tests should pin down that nothing observable changes. In simulation, each reader returns its documented default. Against a mocked IO layer, each reader sends the same command string, calls CheckStatus once after the query, returns a numeric reply unchanged, and maps a known status token such as the one for Ok to the right enum value. A build with no new warnings across the touched files is the main proof that the inferred types are unchanged.